The two save paths, the direct save and the one that files a checker-approval request, each gather the table's pending changes and raise the before-save events with their own copy of the same steps. The copies could drift apart. Both paths should go through one shared preparation so that a change to how saves are vetted reaches both.

Right now both `Save` and `SaveNew(a_remark)` begin the same way. They clear `saveSuccess` and call `GetChanges()` on the current table, treating a null table as having no changes. They bail out when there are no changes or when `raise(DataSetSaveBefore, _changes)` reports a cancel, and otherwise they raise `DataSetCommitSaveBefore`. After that they go different ways: `Save` writes and accepts changes, while `SaveNew` builds a `checker_approval` request table. Keeping two copies of this vetting preamble invites one path to pick up a rule or event the other misses.

I'll move the preamble into a private helper that returns the change table, or null when the save should stop. Null already means "nothing to do", and a cancelled SaveBefore ends the same way, so one sentinel covers both cases without an extra flag. `Save` only needs to test for null. `SaveNew` keeps the returned table because it builds its request from the changes. `saveSuccess` is still reset on every path. A test should check that both methods still skip the later events when SaveBefore cancels, and that neither does anything when the table is null or has no changes.